The protobuf type-model registrations in this file do not build. The chained registrations for CorpusPenaltyBase and its penalty subtypes, ReferenceDocumentsExportOptions and ReferenceDocumentsImportOptions are rejected by the compiler. The ServerLoginInfoRequest and ServerLoginInfo registrations may not reach the Security.Client.Login types that the comment says they should. I want the file to compile and to register exactly the same types, field numbers and subtype numbers as intended. These numbers are the wire contract with older peers and existing data, so nothing about the serialized format may change.

The file is a partial static class, ProtoBufExtensions, with one private extension method per type that registers members on a RuntimeTypeModel. Most methods call model.Add(type, false) and then AddField with a number and a member name, once per line. Three methods chain instead. RegisterReferenceDocumentsExportOptions and RegisterReferenceDocumentsImportOptions chain further AddField calls, and the CorpusPenaltyBase registration chains a run of AddSubType calls after AddField(1, "penalty").

The chaining is what breaks the build. In protobuf-net, MetaType.AddField returns the ValueMember it created, not the MetaType. A second .AddField or an .AddSubType is therefore called on a ValueMember, which has neither method. The comment above the export registration claims that AddField returns the MetaType. That is the mistaken assumption behind the bug, so the comment now needs a look and probably a correction. MetaType.Add(int, string) registers the same member under the same number and returns the MetaType, so it chains as the code expects. I will switch to Add everywhere a call is chained, the first call included, because its result is what the next call acts on. The unchained single-line AddField calls elsewhere discard their result, so they can stay as they are. I could split every chain into separate model.Add(...).AddField lines, as the rest of the file does. But the subtype chain reads naturally as one block, and Add keeps each call's meaning without restructuring.

The second problem is name resolution. The registrations for ServerLoginInfoRequest and ServerLoginInfo write Security.Client.Login.X and rely on the comment's promise that this resolves from "any of the imported namespaces". With nested namespaces such as RentaZo.Controls.Security in the same solution, a leading Security segment can bind to a closer namespace first. The lookup then fails or, worse, finds the wrong type. Writing global::RentaZo.Security.Client.Login removes that dependence on imports and enclosing namespaces, and I will do the same inside the nameof expressions. The member names that nameof produces do not change, because nameof yields only the final identifier. The existing comment again describes the intent but not how it is achieved, so it is worth rewording.

Field numbers must not move. I will keep 1 to 10 on ServerLoginInfo with the same members, 1 to 3 and 1 to 2 on the export and import options, field 1 "penalty" on CorpusPenaltyBase, and each subtype number starting at 2 for CorpusPenalty. The comments say that renumbering a subtype makes stored data deserialize as the wrong class, and that fields 8 to 10 sit at the end so older peers skip them. Switching from AddField to Add changes neither, since both register the same member under the given number. The string "penalty" refers to a member by name, so it has to match whatever member CorpusPenaltyBase actually has.

The same chaining mistake appears in the desktop model registrations, for LanguageSettings, TMGlobalInfo, MuseGlobalInfo and TMRepoInfo, and those need the same switch to Add. Other files have similar qualification problems with Security and Application, plus unused imports that probably feed the ambiguity. I should search the solution for any remaining chained AddField calls and for other unqualified Security.* references.

A test should build the model, call CompileInPlace or otherwise force validation, and check that each MetaType has exactly the expected field numbers mapped to the expected member names. It should also check that CorpusPenaltyBase exposes its subtypes under the exact numbers listed. A round-trip of a DateRangePenalty through a CorpusPenaltyBase reference that comes back as DateRangePenalty would pin the subtype mapping. Serializing ServerLoginInfo and reading it with a model that knows only fields 1 to 7 would confirm that the later fields are skipped cleanly.